During a siege, no raid ever starts unless the game's own random event timer happens to fire, so the integration test has to force one by hand. The siege should start a raid itself, picked from the events the game has registered (such as "army"), so that raids reliably accompany the siege and the test exercises real behaviour.

Right now the combat test calls RandEventSystem.instance.SetRandomEvent with a freshly built "army" RandomEvent, once before the siege and again after it. Then it asserts that no event is current in the first case and one is current in the second. This doesn't check that the siege itself starts anything. It only checks that our code keeps a raid from existing outside the siege and keeps it while the siege runs. I want the siege logic to choose and start an event from RandEventSystem.m_events. The other files change to do that, instead of us waiting on or patching the vanilla timer, which is probably too random to rely on.

In the test I register the "army" event in m_events at setup and stop forcing it. The event then has to come from our code. Starting it probably takes a tick or two, so I lengthen the waits: 10 becomes 11 before the siege, and 10 becomes 12 after "tod 0.5". The test should still pin down three things: no event exists before the siege, the phase reaches Aftermath, and an event is current at the end. I also need to check what happens if m_events has no entry we can use. Most likely the siege should just skip the raid rather than throw.